In the rune description code, the special display curves for certain effect fields are chosen by comparing the field value against bare numbers 4 and 7. Readers can't tell which effects these are. The checks should name the hero-period and energy-cost effects explicitly, with display values unchanged.

The description builder computes value as initValue plus addPerLevel times (level - 1). When the rune's "field" integer is 4 or 7, it bends that value through a capped curve, 0.6·v/(1+v) or 0.9·v/(1+v). It then scales by 100 and formats with "#0.00". The comment explains the curves, but a bare 4 or 7 in the condition says nothing about which effect is meant. It also breaks silently if the field numbering ever shifts. I'll compare against the EffectField enum members HeroPeriodIncrease and EnergyCostIncrease, cast to int. GetInteger returns an int, so the comparison keeps its exact meaning.

This only holds if those enum members really equal 4 and 7. I still need to check that in the enum definition, alongside the other files that move to the enum. A test should build descriptions for a rune in each field at level 1 with value 1 and confirm the output is unchanged. Field 4 should still show 30.00.